When the app can't write to TalnoNorError.log in its own folder, error handling itself breaks. This happens with a read-only install directory, missing permissions, or the file being locked. The failed write throws from inside a catch block or a global exception handler. The user never sees the error dialog, and the original recovery (showing a message, marking a task exception observed, returning null) is skipped or the app goes down. Logging to this file should be best effort: if it fails, everything else in the error path should carry on as before.

Every error path in the app calls File.AppendAllText on TalnoNorError.log under AppDomain.CurrentDomain.BaseDirectory, with nothing around it. In the dispatcher handler, e.Handled is set to true first and the log write comes before the MessageBox. If the write throws, the user gets no dialog and never reaches the Shutdown choice. In the UnobservedTaskException handler, which runs on the finalizer thread, a throw from the write means SetObserved is never called. Elsewhere the write sits inside catch blocks, so a logging failure escapes those blocks. That skips the calls that follow it, such as SetThreadInterrupted, Logging.LogAction and the return null, and turns a handled error into an unhandled one.

The repeated call invites a shared helper. For now I'd rather wrap each existing call in its own try with an empty catch (Exception). That keeps message text and formatting identical at every site and leaves each handler's flow easy to read. Swallowing everything is deliberate here, because there is nowhere sensible left to report a failure to write the error log. The same wrapping has to go into every file that writes this log, including the statistics sender, the client integrity checks, the report opening, and the screenshot and replay uploads. The update-version lookups are in scope too. There are probably more call sites to search for.

A test should make the log file unwritable, for example by holding an exclusive lock on it or making the folder read-only. It should then confirm that the dispatcher handler still shows its dialog and honours the No answer. It should also confirm that the catch blocks still return null or mark the thread interrupted as before, and that nothing new is thrown.